The visualisation manager code is hard to read and maintain because the members it uses on the client's global data and the element-base context have unclear short names: a navigation object called `by` with methods such as `cii`, `iy`, `cig`, `cij` and `bpx`, a field `beg`, a layer member `cfl`, and a helper `dmu`. Nobody can tell what back/next navigation or visualisation switching does without tracing each member. These members should have descriptive names, and every place that uses them should be updated, so the code reads on its own. Runtime behaviour must stay exactly the same.

The manager's navigation methods go through `client.GlobalData.by`. `LastMainVisu` calls `by.cii` and `NextMainVisu` calls `by.iy`, and each then calls `UpdateMainVisu`. The previous-visualisation getter reads an index from `by.cig` and the current-visualisation getter reads one from `by.cij`. The switch-by-name path checks `by.cij` and then calls `by.bpx(index, ...)`. The getter for the intern command manager returns `Layers.cfl`, and the name lookup upper-cases the name through `Visuelembase.dmu` before `CompareStrings`. None of these names say what they do, so every reader has to dig into the other side to learn that `by` is a history-like cursor.

Judging by how the calls are used, I can name them. `cii` steps back, so it becomes `MoveBack`. `iy` steps forward, so `MoveToNext`. `cig` returns the previous index without moving, so `PeekPrevious`. `cij` reads the current index, so `ReadCurrent`. `bpx` stores a new index, so `WriteValue`. The object itself becomes `Context`. The field `beg` holds the first index the client switched to. It is written only while it is -1, and in the current-visualisation getter only when `Priority` is 4, so `SelectedIndex` fits. `cfl` is the command manager that the other file publishes, so it becomes `PrimaryDocument`. `dmu` becomes `ToUpperIecString`. Renaming is the whole job. I am not tempted to restructure the repeated `ClientData2` casts or the `__result` pattern, because that would mix behaviour risk into a naming pass.

Because these are members of other types, the renames have to land on their declarations and on every caller at the same time, or the build breaks. The companion edits follow the same pattern. In the command setup, `Constants2.czb` becomes `LastCommand` and the `Layers.cfl` assignment becomes `PrimaryDocument`, which keeps the producer and this getter on the same member. The tooltip handler's `cuk` becomes `IsEnabled` and `Tracker.cnt` becomes `StampLastTick`. The dialog queue's `abs`, `ado`, `bkg`, `cmp` and `cyz` get descriptive names too. I should search the whole project for any other uses of the old names.

Some comments still mention the old names. One near the switch path talks about `beg`, and one in the command setup mentions `Ly.cfl` and `Ph.czb`. They probably need a look so they don't point at members that no longer exist, although they have no effect on behaviour.

I need to keep the exact semantics in place. Both the back and next paths must still call `UpdateMainVisu` after moving. In the switch path, the write to `SelectedIndex` must stay guarded by `== -1`, so the first switch sets it and later switches leave it alone. The switch must still be skipped when the found index is -1 or equals the current index. In the lookup, only the first short-name match counts, and the upper-cased name must still be compared against `GetName(false, ...)`.

Tests should show that nothing changed. Calling `NextMainVisu` and then `LastMainVisu` should return to the starting index. The previous-visualisation getter should not move the cursor. Switching by name twice should set `SelectedIndex` only on the first switch. Switching to the current visualisation, or to an unknown name, should not write to the cursor. The current-visualisation getter should set `SelectedIndex` only when it is -1 and `Priority` is 4. `GetInternCommandManagerBase` should return the same reference that the command setup stored.